Using Move Up or Move Down on an adjoining-parcel row loses data. The selected row gets its neighbour's AdjoiningParcel value, but the neighbour keeps its own, so one parcel now appears twice and the other disappears. Moving a row should exchange the two parcels so that nothing is lost.

Right now the move handler has already found currentIndex and otherIndex. It then copies AdjoiningRows[otherIndex].AdjoiningParcel into the current row and leaves the other row alone. The existing comment says the same thing, so this is a one-way overwrite and not a move. After it runs, SaveWorkflow persists the duplicated value, and the original parcel of the current row is gone for good. The fix is to exchange the two AdjoiningParcel values with a tuple swap. Both right-hand operands are evaluated before either assignment happens, so no temporary variable is needed.

I keep From and To on their rows, as the comment states. The intent seems to be that only the parcel moves against a fixed sequence of boundary segments. Swapping whole row objects in the collection would carry From and To along, so I rule that out. The earlier return handles boundary indices. A test should check that moving up or down swaps the two parcels, leaves From and To unchanged, and that moving twice restores the original order. Whether the grid refreshes depends on AdjoiningParcel raising change notification, and I still need to check that.